The binary-parsing code names its parameters "h", both for BinaryReader instances and for CatalogIndex string tables. One letter says nothing about the object, so anyone reading ReadHierarchy or the Resolve methods has to trace callers to learn what "h" is. The parameters should carry descriptive names so the readers and the string lookups are obvious at a glance. Behaviour must not change.

ReadHierarchy takes a BinaryReader named h. It skips two bytes and reads the entry count. It checks that count against the remaining stream length divided by the 14-byte entry size, then reads each entry's offsets, rank and text through h. The same single letter shows up elsewhere on a CatalogIndex whose only job in Resolve is GetString. The name tells a reader nothing, and using one letter for two unrelated types makes it worse. I'll call the BinaryReader parameters reader and the CatalogIndex parameters strings, which says what each is used for.

This is a pure rename inside each method body. The seek, the bounds check, the InvalidDataException message and the read order all stay exactly as they are. Because C# callers pass these positionally, the call sites probably need no edits. I should still search for any named-argument use of "h:" before finishing. There is no new behaviour to test, so the point is to keep existing parsing tests green. A hierarchy test with a truncated section should still throw, and a valid one should still yield the same entries and text.